Selection list containers currently never learn when one of their items changes its visibility, enabled state or other properties. They also cannot tell which list an item belongs to. The list should follow changes on its items, and each item should know its holder, so hosts can react.

Today SiCItemNotifyObject derives from DependencyObject and implements only INotifyPropertyChanged. It raises IsVisibleChanged and IsEnabledChanged, but nothing ties it to the list holding it. SiCSelectableItemsNotifyObject keeps its items in plain ObservableCollections and only keeps the selection in step when items leave. Property changes on an item never reach the list. I would rather not subscribe to the specific IsVisibleChanged and IsEnabledChanged events. The general route is to make SiIChildObject extend INotifyPropertyChanged and carry a Parent. The list then sets Parent and hooks PropertyChanged on new items in OnItemsChanged, unhooks on old ones, and forwards changes through a virtual OnItemPropertyChanged.

The base class then implements SiIChildObject and SiIItemObject. SiIItemObject now exposes IsEnabled and IsVisible getters, which the base already has. It also gets a settable Parent. SiISelectionListItem builds on SiIChildObject. The reset branch clears the selection but does not unhook children, so that still needs a look. Tests should check that adding an item sets Parent and forwards PropertyChanged, and that removing it clears Parent and stops forwarding.